Parts of the style editor and dialog code still refer to the weak event helper and the grid sizing types by opaque names such as dXe.GXy, dfj.Ffw, HCJ.lCo, WCH.TCU, xYr3 and KYrF. This makes the code hard to read and review. Call sites should use descriptive names (weak events, grid sizes, grid definitions) so intent is clear. Behaviour must stay exactly the same.

In this style state class, primaryHandlers and secondaryHandlers are typed as dXe.GXy<C5a.j5B<bool>>, and the layout setup calls CYrC and qYrN with arrays of HCJ.lCo values, xYr3 and KYrF. Going by the other files, GXy is the weak event collection. It is now WeakEvents.WeakEvent and its raise method is Raise. lCo is now GridSizing.GridSize, where xYr3 is Star, KYrF is Fit and tYrE is Fixed. TCU is now GridDefinitions.GridDefinition, and Ffw is now EventHelpers.WeakEvent. So I only need to switch this file to the new names. One column is Star and two rows are Fit. The order and count stay the same, and CYrC and qYrN keep their names, so the layout should be unchanged.

I'll use fully qualified names, not new using directives. That matches how the file already writes eCr.MCy and C5a.j5B, and it avoids clashes with other imported namespaces. Some methods keep opaque names (CYrC, qYrN, eYjO), and I'm leaving them alone to keep this change small. Any remaining uses of GXy, lCo or C24H elsewhere in the project still need a check, because one missed reference would break the build. Since behaviour is meant to be identical, the main test is a clean compile. A simple check that the editor builds one star column and two fit rows, and that handlers added to the weak events still fire, would confirm nothing shifted.